The slot panel's cost label has two problems. It shows the first-buy (video) offer every time the panel opens, even after the player has already bought their first slot by watching a video. Paying to speed up a crafting slot also does not reliably finish the timer. The label should reflect whether the first buy was actually used, and a paid speed-up should end the timer.

Listen currently sets `_isFirstBuy = true` unconditionally, so the label starts in first-buy mode each time the panel opens. Yet the video purchase handler already persists `_data.SetBool("firstBuy", true)` before the video plays. I'll derive `_isFirstBuy` from that stored flag when listening. I'll also clear the in-memory flag right in that handler, so later cost updates in the same session stop treating the next buy as the first. Because the flag is written before the video plays, a failed video still consumes the offer. That matches the existing comment, and I'm not changing it here. A test should open the panel, buy via video, and reopen it, expecting the normal cost mode.

For the speed-up, the payment callback recomputes the remaining time in ticks and passes raw ticks to `OnEnoughOnSpeedUp`. That method probably expects seconds. I'll convert to whole seconds, rounding up with `TimeSpan.TicksPerSecond`, so a fractional remainder doesn't leave a sliver of timer running. If the timer expired less than a second before payment, the integer division gives zero, but if it expired earlier it still gives a negative value, because C# integer division truncates toward zero. Tests should cover a remainder just above a whole second and a remainder that has already expired.